Nothing covers the progress panel that appears during a system analysis, or its Cancel button. We need an automated check that the panel shows, that Cancel stops the run with a "Cancelled by the user." report, and that the UI and the cancel flag are restored afterwards.

The form probably shows pnlProgress while btnSysAnalyze_Click runs and offers btnProgressCancel, which presumably sets SysClean.pub_AnalyzeCancel. Nothing verifies that wiring today, so a regression could leave the panel stuck, hide tcMain for good, or leave the cancel flag set and abort the next analysis. Since the click handler appears to run synchronously while pumping messages, the test cannot press Cancel after the click returns. So I start a WinForms Timer with a 1 ms interval before clicking. Its Tick waits until the panel is Visible, then stops itself and presses Cancel.

To make the scan last long enough for a tick to land, I create 50 nested folders, each holding a .tmp file. The test then checks four things: that the panel was actually seen, that the report contains "Cancelled by the user.", that pnlProgress is hidden again and tcMain is visible, and that pub_AnalyzeCancel has been reset to false.